Removing an item at index zero in the classic scroll example breaks the example instead of removing anything, because zero falls outside the one-based rule. Zero should remove the last item, as an index above the count already does, so removal does not fail.

The removal handler returns early when Data is empty. Otherwise it maps a one-based index to a list position: anything above Data.Count becomes Data.Count - 1, and everything else becomes index - 1. With an index of zero that gives -1, and Data.RemoveAt(-1) throws before the adapter is ever told about the removal. Insertion uses the same one-based rule, so zero is a plausible value to arrive here, and it should not break the example.

The cleanest fix is to make zero follow the existing fallback: index > Data.Count || index == 0 picks the last item, and other values stay one-based. The alternative, treating zero as the first item, would make it mean the same as one and quietly break the one-based reading. I'll update the comment to say zero also removes the last item. A test should check that with 3 items, index 0 removes the last one, index 2 removes position 1, and an index above the count still removes the last.